In the Starsfield star-generation loop, the local variable that holds each star's random spawn point is misspelled "postion". The typo makes the code harder to read and search. It should be spelled "position", with no change to how stars are placed.

The loop runs NumberOfStars times. Each pass builds a Vector3 from random values in 0 to ScreenWidth and 0 to ScreenHeight with z at 0. It passes that vector to Instantiate, using one of mpLayerStars picked by Random.Range(0, 3). It then sets a color from mpColors and adds the star to mpStars. The only problem is the local name "postion". The spelling is simply wrong, and anyone grepping for "position" will miss this spot.

I'm renaming the variable where it is declared and at its single use in the Instantiate call. The variable is local to the loop body, so nothing outside the method can reference it, and no other file needs to change. There is no behavior to test. The only check is that the class still compiles and stars are spawned the same way as before. I'm leaving the mixed tab and space indentation alone so the change stays limited to the rename.